The search-in-database and search-in-server controls don't work as they should. They are loaded from a XAML resource location that no longer matches where the markup actually lives, and their named parts "search" and "scroller" are never hooked up to the code-behind. Both controls should load correctly and expose those two parts, so search and scrolling behave again.

Today each control's InitializeComponent guards on _contentLoaded and calls Application.LoadComponent with a lowercase "/teldavan;component/controls/..." URI. The XAML files now sit under a src/controls folder in the TeldaVan assembly, so I'm pointing the URIs at "/TeldaVan;component/src/controls/searchindbcontrol.xaml" and the matching path for the server control. Even once the markup loads, these XAML files declare no class of their own, so nothing assigns the "search" and "scroller" fields. Code elsewhere that handles the quick-search focus message calls search.TextBox.Focus() and would hit a null field.

I'll keep the existing LoadComponent path rather than add separate code-behind classes. After loading, I call the control's own IComponentConnector.Connect with ids 1 and 2, passing FindName("search") and FindName("scroller"). This reuses the field wiring already in Connect. Edge case: if a name is missing from the markup, FindName returns null and the field stays null. I still need to check that Connect's ids 1 and 2 map to those fields in both controls. A test should instantiate each control and assert that search and scroller are non-null and that the quick-search message focuses the text box.